The service proxy methods in this class (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetCitiesByCounty, GetCityByName) describe each call to the shared WCF call helper with only a URL, a method name, a return type and parameters. The binding that each method has already picked for that URL never reaches the helper. The helper should use the same binding the caller resolved, so that endpoints needing non-default binding settings are called correctly. This fix is needed across all such proxies, not only the city service.

Each proxy method in this class works the same way. It resolves a URL into `url`, and it has a binding `b` in scope next to it. It tells `ClientsProfiler` about the call, then builds a `WCFCallInfo` by setting `ServiceUrl`, `MethodName`, `ReturnType` for operations that return a value, and a list of `WCFCallParameterInfo` entries. That object goes to the helper that makes the call. The binding is resolved here but never placed on the call info, so the helper can only connect with whatever binding it chooses on its own. If that choice differs from `b`, the call can fail or behave differently from what the caller configured.

The cause is that `WCFCallInfo` describes the endpoint only by its address. An endpoint is really an address plus a binding, and dropping the binding loses half of what the caller knows. I give the call info a `Binding` and set it from `b` right after `ServiceUrl`, in every method, so the two always travel together.

I could instead have the helper work out a binding from the URL, for example from its scheme, or fall back to one shared default. I don't like either. The caller already has `b` in scope next to the URL, so deriving it again in the helper would create a second source of truth that can drift from the first. Other call sites that build the call info make the same pairing under their own variable names: `actualUrl` with `actualBinding`, `usedUrl` with `usedBinding`, `finalUrl` with `finalBinding`, `s` with `b`, `url` with `binding`, and `currentUrl` with `currentBinding`. In the hints code the call info is rebuilt on each attempt. Passing the binding that sits beside the URL in that same attempt keeps them consistent, where a value computed elsewhere might not.

The change leaves everything else in these methods as it is. The method names, the `ReturnType` values and their casts, the parameter names, types and order, the profiler calls, and the void operations `Save` and `Delete` that set no `ReturnType` are all untouched. Only the binding is new. One open question is what the helper does when `Binding` is null. That can happen if `b` is null at this point, or if a call site I miss never sets the property. The helper probably should fall back to its previous behaviour in that case rather than throw, but I still need to check how it builds the channel.

More than this class has to change. `WCFCallInfo` needs the new property, and the helper has to actually use it when it creates the channel or client. Setting the property without consuming it would achieve nothing. Every place that builds a `WCFCallInfo` needs the same one-line addition, so I should search the codebase for all of them. A call site I miss will quietly keep the old behaviour, and the compiler will not flag it.

A test should check that the binding passed to the helper is the same instance the method resolved, for a value-returning operation like `GetByID` and for a void one like `Delete`. A second test should call an endpoint configured with a non-default binding and confirm that the call succeeds through the helper. A third should pin down the null-binding behaviour, whichever behaviour I settle on.